Stock movement records lose their branch-order link (sth_subesip_uid) when they are written to and read back from the binary format. A round-tripped record comes back with an empty GUID for that field. The value should survive serialization like every other field, so cached or transferred stock movements stay complete.

The binary writer for STOK_HAREKETLERI writes each field in a fixed order and ends with sth_fat_uid, sth_create_date and sth_lastup_date. ReadFromBinaryReader reads them back in the same order. sth_subesip_uid is never written, so after a round trip it stays at its default Guid. I'll append it after sth_lastup_date on both sides, as a 16-byte ToByteArray on the writer and new Guid(r.ReadBytes(16)) on the reader. Placing it last keeps every earlier offset unchanged, and that is the least invasive option. The format has no version marker, so streams produced before this change are one field shorter. Reading them with the new reader would probably fail at the end. Any persisted caches likely need a look or regeneration.

A round-trip test should set a non-empty sth_subesip_uid, write, read, and assert the value matches. It should also check that the neighbouring dates stay intact.